The node-aware interface in the BalancedTree namespace refers to its node type through a strange, unreadable qualifier, `e9r2BMorb6pP0R6RcGn.BalancedNode<T>`. This makes the interface hard to read and to implement. Implementers should be able to write the hook signatures against `BalancedNode<T>` directly, the same way other BalancedTree types are named.

The interface declares `Equals` plus three hooks: `UpdateAfterChildrenChange`, `UpdateAfterRotateLeft` and `UpdateAfterRotateRight`. Each hook takes a node whose type is written as `e9r2BMorb6pP0R6RcGn.BalancedNode<T>`. I can't tell what that prefix means. It ties every implementer to a container with an unreadable name, when the node type belongs in the BalancedTree namespace next to this interface. The fix is to write the parameter as plain `BalancedNode<T>`. Adding a using alias would only hide the odd name.

This only compiles if `BalancedNode<T>` can be resolved from inside the BalancedTree namespace. So the node class probably has to move out of whatever `e9r2BMorb6pP0R6RcGn` is, and become a top-level type there or in a namespace the file already imports. I still need to check that. Every implementer of the three hooks, and every caller that builds or passes nodes, needs its references updated the same way. Building the whole solution is the real check here. Beyond that, a small test that implements the interface against `BalancedNode<T>` and runs a few rotations would confirm the hooks still fire.